Scheduled chat messages are not delivered correctly. The scheduled job should go through the shared scheduled-message processor. The message insert in the controller uses column names that do not match the Messages table (receiver_id, message_text, sent_at). Messages should be stored and shown reliably.

Right now the controller hands Hangfire a lambda that calls ProcessScheduledMessage(scheduledId) on the controller itself. The other Hangfire job code lives in ScheduledMessageProcessor, which writes to Messages with the snake_case columns, so I point the scheduled job at ScheduledMessageProcessor.ProcessScheduledMessage. I do not keep the controller's own method, because that would mean two code paths for the same job. I still need to check that the processor's method is public and static and takes the id the same way. I also need to check that Hangfire can serialize the call the same way as before.

The controller's direct INSERT uses ReceiverId, MessageText and SentAt. The rest of the code uses receiver_id, message_text and sent_at, and the chat tests query with those names too. So I rename the columns in this insert. It still binds @rid and @msg and stamps the time with GETDATE(). I should look at whether this insert also needs a sender id. A test should check that a scheduled message ends up as exactly one row and is returned by GetMessages for both users.